The view-order view model no longer compiles. The PlannedMaintenance `Enumerations` is now imported as a type rather than a namespace, and the file still imports it the old way. This file and its sibling view models need to build again. Every bare enum name, especially `PurchaseOrderType`, must resolve to the intended shared purchasing enum. Stale imports that clutter the header should go.

Today the file imports `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` with a plain namespace using. Elsewhere `Enumerations` is now probably a static class holding nested enums, so that directive fails. The fix is to bring its members in with `using static`, not to fully qualify every enum usage through the file. It keeps the bodies untouched and matches what the sibling view models under Spares and CreateVesselRequisition need as well.

The catch is that `using static` also exposes the nested types by simple name. If `Enumerations` declares its own `PurchaseOrderType`, which seems likely, it collides with `EvraTo.DataServices.Shared.Enumerations.Purchasing.PurchaseOrderType`, which this file already imports. The unqualified name then becomes ambiguous. An alias pinning `PurchaseOrderType` to the shared Purchasing enum resolves that without touching call sites. I'll do the same for any other clashing names the sibling files hit, such as `PurchaseOrderStatus`, `PurchaseOrderPriority` and `ReportMaster`.

While I'm here I'll drop imports that look unused: the CoreApiServices.Data, UrgentSpareEscalation, Model.Shore and the PlannedMaintenance Localization namespaces. Each still needs a quick check, since a resource or extension method could rely on one, and the compiler will tell me. There are no runtime semantics to test. What matters is a clean build and that `PurchaseOrderType` in this file binds to the Purchasing enum, so a comparison against those values behaves as before.